A slowing speed mod leaves the sprite player unable to walk at all, when it should just move a little slower. Jumping is also off: one press past the jump limit still plays the jump animation and counts a jump, but gives no lift. Both should behave consistently.

Each frame, the movement code sets `speed` to 0 whenever it is below `moveSpeed`. That threshold ignores `modSpeed`. With a negative mod, the intended speed of `moveSpeed + modSpeed` always falls under `moveSpeed`, so it is zeroed and the player stands still. I'll require `speed` to be below both `moveSpeed` and `moveSpeed + modSpeed` before zeroing it. That only changes anything when the mod is negative. With a zero or positive mod, the test stays `speed < moveSpeed`, as before. A test should hold the move key for a second with `modSpeed` at -0.01 and check the distance against `moveSpeed - 0.01` per frame.

In `InputJumpBtnDown`, the guard is `jumpCount <= maxJumps`, so one extra press gets through. It runs the hud branch, switches to `JUMP_IN` and increments `jumpCount`. Then the separate velocity check sees the incremented count above the limit and adds no lift. I'll tighten the guard to `jumpCount < maxJumps` and apply the velocity inside that same block. That way animation, count and lift always go together, and presses beyond the limit do nothing.